The summer map that the tests build is still thin. Its shells, coral, bubbles, sea life and looping edges are missing, so none of those interactions can be exercised. Filling the scene in means the teleport pad now sits somewhere else. The map tests should keep passing against the richer map, and should check only what the map actually guarantees.

The teleport test currently reaches the pad in two steps. It taps toward (-17, 0), runs the engine for three seconds, then taps (-30, 0) and waits until the submarine lands at (-20, 5). That path only makes sense for the old layout. The host now builds the teleporter from (-20, -8) to (-10, 5), and a shell, a coral and a bubble sit along y = -6 nearby. I'll replace the two-step approach with a single tap on the pad at (-20, -8) and wait up to 6 seconds for the position to equal (-10, 5). The rest stays as it is: the scale is near zero on arrival, touch movement is disabled, and the submarine regrows after 2.6 seconds.

In the open-map test I'll drop the assertion that the player object lives in the "DontDestroyOnLoad" scene. It ties the test to how the host parks the player rather than to the map's behaviour, and it probably isn't stable with the new setup. Every other check in that test stays: the player is active, sits at the origin, allows touch movement and uses the Player clamper. Whether the tap at (-20, -8) can catch one of the nearby decorations instead of the pad still needs a look.